Three small faults on this PDA screen. Closing the form can throw if the 60-second timer was never created. Editing the buy price of a bottle item ("B") sets the supply price to 0 but never writes the edit back to the grid row, so the new value is lost. Clearing the form throws when the warehouse list is empty. Closing should always work, bottle-item price edits should be saved like any other, and clearing should never fail because of an empty warehouse list.

In the close path, the handler unhooks the scanner event and guards `sec1timer` with a null check. It then sets `sec60timer.Enabled = false` with no check. On any path where that timer was never made, closing throws. I add the same null check the other timer already has. Sibling forms have the same block, so the same guard goes in each of them too.

The buy-price handler runs only when rows exist, a barcode is set and `prBuyTextBox` has focus. It reads `dsGoods` for the current row. For "B" it sets `prBuyNetTextBox` to "0". Otherwise it compares the new price with the stored `prBuy`, clears `noSpc` if they differ, and sets the supply price to price / 1.1 rounded to 2 places. The bug is that `control2GridData()` sits inside the else branch, so a bottle item's edit never reaches the row. I move that call to the end of the outer if so both branches write back.

I keep the `noSpc` reset out of the bottle branch. That is a separate rule I am not asked to change, and I update the comment to mention the 0 case. A test should edit a bottle item's buy price and check that the row holds the new price with a supply price of 0. It should also check that a normal item still gets price / 1.1.

In the clear routine, `warehouseComboBox.SelectedIndex = 0` throws when the combo has no items, for example before the warehouses are loaded. I set the index only when `Items.Count > 0`. If the list is empty I leave the selection alone rather than setting it to -1, since clearing only needs to avoid the exception.